The script parser has clutter that makes it harder to read: an extra copy of the file path, a duplicated "$" and empty entries in the operator list, and a comment check that converts a character to a string. Tidy it without changing parsing behaviour.

When `parseFromFile` is set, the parser copies `filePath` into a local `path` that adds nothing. It checks existence, returning null for a missing file, and then reads the lines. I can use `filePath` directly and keep the null return. The `validOperators` list contains "$" twice and two empty strings. I'll remove the duplicate and the empties. I still need to look at how the list is consumed. If anything matches tokens against it with something like `Contains` or `StartsWith`, an empty entry could have changed results, and a test should pin down that removing it changes nothing.

The comment check builds a string from `line[0]` to compare against "'". Comparing the char to '\'' directly says the same thing without the allocation. The null-or-empty guard stays ahead of it, so indexing is still protected. Tests should cover a missing file returning null, comment lines being skipped, and an operator such as "<=" still tokenizing as before.